The view sheet behaves inconsistently when filling and exporting. After the user cancels a fill, stray progress updates can still add nodes or quadripoles to the lists. The quadripole fill treats a cancel action that was never set as a cancellation and ends early, while the node fill does not. The CSV exports write coordinates, depth and K factor in the current culture, so a machine using a decimal comma produces files whose numbers collide with the comma separator. Cancelled fills should add nothing, both fills should agree, and exported decimals should be culture-independent.

Both fill workers report each item through their ProgressChanged handlers, which currently act on any non-null UserState. Progress messages are marshalled back to the UI thread, so some can still be queued when the user cancels. Those late messages add items after the user has asked to stop. The fix is to check the sending worker's CancellationPending alongside the UserState test in fillNodesWorker_ProgressChanged and fillQuadripolesWorker_ProgressChanged, using m_fillNodesWorker and m_fillQuadripolesWorker. I prefer reading the flag on the worker to reading CancelThreadAction here, because the flag is set by the cancel call itself and is what the worker loop uses to stop.

The quadripole completion handler ends the thread action and returns when CancelThreadAction is null or is anything other than None. So when no cancel action has been set, it bails out as if cancelled and never reaches the rest of its completion work. Its doc comment even admits the test differs from the nodes handler. I want null to mean "nothing requested, carry on", so the test becomes not null and not None. That matches what the nodes handler probably does already, though I'll check it directly. I'll also rewrite the comment to say the two tests now agree rather than warn that they differ.

The export code writes data values with plain ToString, and the comment says so. The separator is a literal comma, so under a culture such as French, 1.5 becomes "1,5" and splits into two columns. Quoting every value would also work, but then files would still depend on the machine they came from. Formatting the doubles with CultureInfo.InvariantCulture gives stable, parseable files, so I'll add the System.Globalization using. I'll apply it to X, Y and Z in the node export and to Depth and KFactor in the quadripole export, and update the comment to say invariant culture.

NodeId, N, SpacingCoef and Level keep their plain ToString calls. If they are integers, culture rarely matters. I still need to check SpacingCoef's type, since a fractional coefficient would have the same comma problem. The header row is quoted localized text from resources and stays unchanged.

Tests should export nodes and quadripoles with fractional values while CurrentCulture is set to a decimal-comma culture, then assert each data line has the expected number of fields and uses periods. For the workers, cancelling during a fill should leave no items added by progress messages that arrive after the cancel. A quadripole fill that runs to the end with CancelThreadAction null should go through the full completion path, not end early.